The Equity Sector Losers window stops refreshing for good whenever handling a response throws. The exception is swallowed silently, so the refresh timer is never restarted and nothing is logged. The window should keep polling after a failure, and the failure should be recorded.

Right now CallBackOnMainThread restarts m_objRefreshTimer only at the end of the success path, after the title and Tag are updated with m_strLastUpdateTime. The tick handler stops the timer before it sends, so at most one request is waiting at a time. If anything in the handling throws, the empty catch (Exception error) swallows it. The timer then stays stopped, and the form never sends another request, with nothing to show why.

I'll keep the one-request-in-flight design. I'll write the error through CErrorLog.WriteLog with the class and method name, as logging is probably done elsewhere, and restart the timer in the catch. Restarting in the finally would be simpler, but I'd first have to confirm the finally runs in no case where the timer should stay stopped. The catch is enough for now. A failure happens only after the tick has already stopped the timer, so starting it again cannot leave two requests in flight. I'll also update the comment, which says the timer is started only after a successful response.

A test should push a response that makes the handling throw, then check that a log entry is written and that the timer is running again.